When the last line of an SMTP message body ends in a bare CR, the stream sends it as CR CR LF, which is a stray bare CR. Such a line should end in a single CR LF. Also, disposing the SMTP stream drops its underlying stream without closing it, which leaves the connection open.

Today the code that finishes the last line of a message only checks whether the final byte is LF. Anything else gets CR LF appended. So a buffer that already ends in CR becomes "...\r\r\n", and the server receives a bare CR. I want to add a check ahead of the LF one: if the last byte is CR, append only LF and raise the progress total by one through monitor.AdjustTotal. The existing LF-replacement and no-LF branches stay as they are. I'm assuming the buffer already has room for the extra bytes, since the no-LF branch adds two. Tests should cover "abc\r", "abc", "abc\n" and "\n", checking both the bytes written and the total adjustment.

Separately, the dispose path sets stream to null without ever closing it. I'll call stream.Close() first, inside the existing null check, so the socket or underlying stream is released. It's probably worth checking that nothing else closes it as well.